The SentinelGuard logic code carries a run of misspelled identifiers, comments and region names, such as "Inisialize", "Loacal", "Instanciations", "tanode" and "Conter". It also keeps an unused static SQL query string. These make the code harder to read and search. The wanted outcome is correct spelling throughout and no dead fields, with behavior unchanged.

In the database part of SentinelGuardLogic, the method that opens SDatabase is named InisializeDatabase. afterInitializedLogic calls it before the ping handlers are attached. The same class also holds a private static string named sql, which selects PingRecordFields from pings by id. It is probably unused, so I will search the project for other readers of it before I delete it. If nothing else uses it, removing it changes nothing, because PingRecordFields stays. The cause is only poor spelling and leftover code, not a logic fault, so I am renaming and tidying rather than restructuring.

InitializeDatabase is private, so the only caller to update is the one in afterInitializedLogic. In the other partial file I am also renaming SetLoacalSettings to SetLocalSettings and the Instanciations region markers to Instantiations. Renaming tanode to target_node leaves the %DOMAIN% and %NOTE% substitutions as they are, and I am fixing the "Conter" comment. A test only needs to show that the project builds and that start-up still opens the database.